The "Name contains" user filter in the incident management desktop finds almost no users. The typed text has to match all four name-related fields of a user at the same time. A user should show up when the text appears in any one of those fields. Otherwise the filter is nearly useless for finding people by name.

The filter builds a UserEntity whose four text fields all carry the typed text, with a mask that marks each of them for a Substring search. It then adds the InnerEntityOperator entry to FindFilter with enumLogicalOperator.And. That joins the field conditions within the entity, so a user matches only if the text is a substring of every one of those fields. The comment above the call even explains why OR would be the right choice, yet the code passes And, so the comment and the code disagree.

The fix is to pass enumLogicalOperator.Or and replace the comment with one that matches. I keep the entity and the mask as they are. The numeric fields get 0 and the boolean mask gets "False", which probably keeps them out of the search. With OR that needs a check, because a field that wrongly takes part would now match broadly. A test should cover a user whose text sits in only one field and check that the user is returned, and also check that an unrelated user is not returned.